In an arena fight, if the game is paused at the moment the out-of-time warning is due, the warning is held back. But when the fight is then resumed and runs on to the auto-defeat time, it is not reliably given up. It should end with exactly one quit sent to the sim, and no errors should surface in the frame loop. A paused-then-resumed fight must not dodge the time limit or break the battle's end, because that leaves a match that never finishes or fails noisily.

SettingsWidget has a private CheckForDefeat that the battle's widget hands to the sim. It takes the seconds the fight has lasted and compares them against Lornetro.APVPVars.autoDefeatPopupThreshold for the warning and autoDefeatThreshold for the forced loss. When Game.UI.TimeManager is paused at the warning time, the warning is deferred, which is intended. My guess is that the deferred state is what goes wrong on the next call at the auto-defeat time. Either the held-back warning is still treated as pending, so the defeat branch is skipped, or the defeat path relies on something the pause path never set up, such as the popup or a reference to BlackUnitySim, and it throws. I still need to read that method and confirm which one it is. Either way, the fix belongs in how the deferred warning and the defeat interact. Tweaking the thresholds would not help. When the defeat time is reached, the defeat has to win no matter whether the warning was ever shown, and the game should be given up through the command preprocessor exactly once.

Edge cases: the pause may still be active or may already have been lifted when the defeat check comes in. The SettingsWidget's GameObject may be inactive, as a HUD often is. A deferred warning must not pop up later on top of a fight that is already lost, and it must not queue a second quit.

For the test, I'll build a real OneOnOne battle and wire a BlackUnitySim to it with a CommandPreprocessor. I'll register both the sim and the TimeManager, then drive CheckForDefeat by reflection: first paused at the popup threshold, then resumed at the defeat threshold. After a couple of frames it should assert that FrameLoop.Exceptions is empty and that battle.synchro holds exactly one SimCommandQuitGame. In cleanup it should resume time and clear the ServiceLocator so other tests are not affected.